Transition times in the process chart statistics are wrong when an instance's step history stays on the same step across several consecutive entries. The time for a transition should come from the entry where that step actually begins, not from a raw positional index into the history. Without this, reported averages and other statistics are skewed.

Right now, for each instance in the group, the query takes stepsList[index] and computes GetChanged minus GetPreviousTime from that entry, skipping entries where the previous time is null. Here index is the position of the transition in the sequence of distinct steps. But stepsList holds every recorded entry, and consecutive entries can share the same current step. Once any step repeats, the raw position no longer lines up with the index-th transition, so the wrong entry's times get measured.

My fix is to group the step sequence with GetRuns, projecting each entry through selectors.GetCurrentStep. I sum the lengths of the first index runs to get the position where the run for this transition starts, and then read the times from that entry. I'm reusing GetRuns because it probably already produces the deduplicated step sequence this index refers to. That keeps both interpretations consistent, and I don't need a second way of collapsing duplicates. A test should cover an instance with repeated consecutive steps and assert that the transition time comes from the first entry of each run. It should also check that an instance without repeats gives the same result as before, since each run there has length one.